When a player without the right permission tries to set diplomacy, the tip saying which permission is missing should name it with the same wording as the guild permission table, "设置外交关系". Otherwise the tip and the permission list can drift apart and confuse players.

The guild test already reads the permission rows: names like "解散军团" and marks like "Choose Forbid Forbid". The diplomacy tip comes from StringFormatUtil.GetNeedPermissionStrByPermission, which takes a GuildPermission value such as GuildPermission_DiplomacyUpdate. Nothing yet checks that this tip names the permission with the row's text. If the tip builds its wording on its own, it could drift from the table without anyone noticing. I still need to look at how GetNeedPermissionStrByPermission resolves the name, to be sure it reads the same config the rows use.

The only change is one assertion in the existing test, placed after the row-name checks so it uses the same loaded data. I use Assert.Contains and not Assert.Equal because the tip probably wraps the name in a longer sentence. That keeps the test tied to the permission's name, not to the surrounding wording. The test should pin down that the DiplomacyUpdate tip contains "设置外交关系".